Pulling down to refresh on the issues list and on an issue's chat sends the refresh work to a background thread. That background work then rebuilds the collections the pages are bound to, such as the tab items on the issues page and the replies on the chat page. Changing a bound collection off the UI thread can crash the app or garble the lists, and it can do so at random. Refreshing should update these lists on the UI thread only. The spinner should still stay up until the fetch finishes, and the tests should catch any return to off-thread updates.

Today both refresh commands set IsRefreshing to true and then hand the work to Task.Run. Inside that task they await RefreshIssue or RefreshData and clear IsRefreshing afterwards. One of them even has a comment calling the off-thread run intentional, so that the spinner stays up for the whole fetch. The catch is that these methods rebuild the bound replies and tab items. As a result, CollectionChanged fires on a thread-pool thread, and the UI framework probably doesn't tolerate that.

I could marshal each collection mutation back to the UI thread inside the refresh methods. That would scatter dispatch calls through every place that touches those collections. It is simpler to make the Command's delegate async and await the refresh directly. The command is invoked on the UI thread, so everything before the first await runs there, and the continuations after the awaits come back to it through the synchronization context. IsRefreshing is still cleared only after the await completes, so the spinner behaviour is kept without Task.Run. The stale comment needs rewriting to say why the work now stays on the UI thread. I should check whether RefreshIssue and RefreshData do any heavy synchronous work before their first await, since that would now block the UI. Any ConfigureAwait(false) inside them would also undo the fix.

For tests I want a helper in the UI tests. It fetches the view model of the top page's last chain entry on the UI thread and reads the named property by reflection. It then subscribes to CollectionChanged, runs "refresh", and records HeadlessPlatform.Ui.IsUiThread for each event. It should require at least one event, so that a refresh changing nothing can't pass. It should also require every event to be on the UI thread. The helper goes to the issues page's first tab items and to the chat's Replies. After the issues refresh, the page should still show the same issue.